The PvP list scene's player portrait level line no longer fits hero XP now that XP is being moved to double precision. The portrait should keep showing the hero's level from its full XP, still floored at one, without rounding large XP values through float.

Right now the portrait level text is built by calling `HeroData.GetHeroLevel` on `Mathf.Max(1f, mainThread.GetHeroXp(tData.heroID1))`. `Mathf.Max` works in float, so once `GetHeroXp` probably returns a double, that call either fails to compile (there is no implicit double-to-float narrowing) or squeezes the XP into a float. A float loses exactness for large values, which could shift the computed level. Casting to float would make it compile, but it keeps that precision loss, so I'd rather stay in double throughout.

I'll switch to `Math.Max(1d, ...)` so the clamp, its floor of one, and the value passed on all stay double. Two things still need a look. First, the file has to import `System` for `Math` to resolve. Second, `HeroData.GetHeroLevel` should probably accept a double, or the narrowing just moves there. A test should check that XP of zero still shows level 1, and that a very large XP gives the same level as the double-based level formula.